The doc comments on the account and settings classes in the StimmigServer namespace (group_account, waiting_guest, person_account, sent_link, mail_settings) point at JavaScript names like "js's groupAccount" instead of saying what each class holds. Anyone reading the C# server without the older JavaScript at hand learns nothing from them. Each class should get a short, self-contained description of what it represents.

Today every one of these classes carries a one-line doc comment that only names a JavaScript counterpart: groupAccount, waitingGuest, personAccount, sentLink, and "config-loader". The called property on person_account is the same: it describes the fallback as "js's branch". That is useless to someone who only reads this code, and it will mislead once the two drift apart. So I describe each class by what its fields hold. group_account has an id, name, password and guest_token. waiting_guest is a join request waiting for someone who runs the group to answer it. person_account is a person's account and settings. sent_link is a mailed sign-in link kept by its hash, with an optional code to type instead. mail_settings is the server to send through and the sender.

For called, I state the actual behaviour: use name when it is non-empty, otherwise the part of email before the @. This is comment-only, so nothing behaves differently and no tests are needed. Other files probably carry similar "js's" references, and they still need a look in the same pass. The mail_settings password comment already explains itself, so I leave it as it is.